The control-flow builder and several other compiler and IDE files still refer to instruction and keyword enum members by names that no longer match the `InstructionTypes` and `KeywordTypes` definitions, which use the II_/KW_ naming. The project should build again without changing how control flow is analysed.

While walking the instruction list, the control-flow code treats a `GotFirstSync` keyword as a sync point that is reported to the parent. In the type switch it skips `InstructionTypes.Other`, `Leave` and `EndTry` with a plain break. Those member names probably no longer exist in the enums, since other compiler files already use `II_EXPRESSION`, `KW_RETURN` and similar names. So I am mapping each stale name to its counterpart: `KW_SYNCTHREADS` for the sync keyword and `II_NOP` for the ignorable instruction. I am doing the same mapping in the other files that use old names, such as `KW_FUNCTION`, `II_JUMP_LOCAL` and `KW_BREAK`.

I see no direct replacement for `EndTry`, so I am dropping that case. Try blocks are already skipped through `tryControl.last.Previous`. Whatever end-of-try marker is still emitted now reaches `default`, and I still need to check that this path does nothing harmful with it. A test should build a kernel that contains a try block and a `syncthreads` call, and check that the resulting control-flow graph and the sync-point reporting are unchanged.